This file no longer builds against the current audiology library. It still uses the old `ViewMode.Output` and `InputStimulus.Pure_Tone` member names, and two `using` directives name namespaces it doesn't need. The graph curves should again come out as output curves in output view and as gain curves otherwise. The frequency axis title should again show for the sinusoidal stimulus. Until the code compiles, the whole main assembly is blocked.

Today the curves property checks `Instrument.Model.ViewMode` against `Zenrovio.Hia.Audiology.ViewMode.Output` to choose `ModelOutputCurves` over `ModelGainCurves`. The axis-label switch matches `InputStimulus.Pure_Tone` to set the frequency axis title. The library now spells these `ViewMode.OutPut` and `InputStimulus.Sinusoid`. The fitting-graph code that picks between multicurve and single gain/output auto-centering uses the same `OutPut` name, which confirms it. I'm renaming in place and leaving the comparison logic alone. Adding an alias or extension to keep the old names would only hide the library's vocabulary, and nothing suggests the enum meaning changed. The `Sinusoid2CCModelGainCurves` type also takes `InputStimulus` and `ViewMode`, so the rename is probably consistent across the library. The `using` lines for `Zenrovio.Inspire.Controls.DataVisualization` and `Zenrovio.Inspire.Framework.FittingLogicCore.WaveForms` go as well. I'm assuming they are either unused here or no longer resolve, but I still need to confirm that nothing in the rest of the file needs a type from them.

The risk to watch is the speech case and the other stimuli. Stimuli other than pure tone and speech still leave the label empty, so only the renamed case should change. For the curve choice, the null `AssociatedContext` branch stays untouched. A test should set the view mode to `OutPut` and check that `ModelOutputCurves` is returned, and that gain curves are returned otherwise. It should also check that `Sinusoid` gives the `GRAPH_AXIS_TITLE_FREQUENCY` label. Other files using the old names probably need the same rename.